The restaurant light product spawns its light and wall-light prefabs through an unqualified `Instantiate` that depends on what its base class provides. That spawning should keep working whatever `RestaurantProduct` derives from, and it should use the same explicit form as the floor, feature, foreground, background and maître d' products. Lights must still appear exactly as they do today.

Right now `RestaurantLightProduct` calls bare `Instantiate` twice. The first call loads `Id+"_light"` through `AssetLibraryAssistant` at the origin with identity rotation. The second loads `Id+"_wallLight"` for the middle wall spawn. A bare call like that only compiles because the product type inherits the member from a Unity object. I'm qualifying both calls as `Object.Instantiate`, the static UnityEngine method, so the product no longer needs an inherited member to spawn prefabs. I'm also doing the same across the other product classes.

The overload, arguments and `as GameObject` cast stay identical, so behaviour should not change. The light still goes inactive when `showLight` is set. In ".t3" themes the wall light is still skipped for chunk `size - 1` and chunk `(size - 1) + 2`.

One thing needs a look: if this file imports `System`, `Object` becomes ambiguous. In that case I'd write `UnityEngine.Object` instead, as the maître d' product does.

A test should build a restaurant with a light theme and confirm that a light object and its wall light appear in ordinary chunks. It should also confirm that a ".t3" theme leaves those two chunks without a wall light.